In the job scheduler's plan-added-to-job view model, UpdateRecords piles up handlers. Each rebuild adds another listener to the model's AvailableRecords collection and never removes the old one. After several refreshes, adding one plan to the model adds it to the displayed list several times, and removals misbehave the same way. Every refresh should leave exactly one active mirror of the model collection, so that a single added record appears once, however many times the list has been rebuilt.

Right now UpdateRecords rebuilds AvailableRecords from Model.AvailableRecords and then attaches an anonymous lambda to the model's CollectionChanged. Because the lambda is anonymous and nobody keeps a reference to it, it can never be detached. After N rebuilds there are N handlers, and each one calls BuildRecord and AvailableRecords.Add for a single new item, so one add becomes N wrappers. Removal has the same problem, since each handler removes a match.

I'll keep the handler delegate in a field, and also the collection it was attached to, kept as an INotifyCollectionChanged. Before subscribing again I unsubscribe the previous handler from that stored source, not from Model.AvailableRecords as it is now. If the model's collection instance has changed since the last rebuild, detaching from the current one would miss the old subscription and leave it attached. The null check covers the first call. Rather than keeping the handler alive across rebuilds, I create a fresh one each time. That keeps the closure simple and the detach explicit.

The handler body stays as it is. It still mirrors only single-item adds and removes, and a Reset or multi-item change still leaves the list out of sync until the next rebuild. I'll update the comment so it describes the detach instead of the accumulation. A test should call UpdateRecords several times, add one record to the model, and assert that AvailableRecords grows by exactly one. It should also remove that record and check that it is gone with no exception. If possible, it should swap the model's collection between rebuilds and confirm the old collection no longer drives updates.